The entity model code for the PelbeRex_DevelopeModel still targets the legacy Entity Framework namespaces under System.Data. Once the project moves to the standalone Entity Framework package, these files stop compiling. The generated entity and relationship code must build and run against the newer EF runtime.

This file imports System.Data.Objects.DataClasses and declares an assembly-level EdmRelationshipAttribute for FK_Shop_Promotions_Shops, linking Shop (One) to Shop_Promotions (Many). The multiplicities are written as fully qualified System.Data.Metadata.Edm.RelationshipMultiplicity values. In the standalone EF package these types live under System.Data.Entity.Core, so the old namespace no longer resolves. Because the enum is written out in full, changing the using directive alone is not enough. Each qualified reference has to be rewritten as well.

I keep everything else the same: the model name, the relationship name, the role names, the multiplicities and the typeof targets. I only re-point namespaces. The sibling entity files need the same fix wherever they use global::System.Data.Objects.DataClasses, for example EntityObject, EdmScalarPropertyAttribute and StructuralObject.SetValidValue. The object context and any remaining System.Data.Objects usages probably need a look too.

A test should load the model and confirm that the Shop→Shop_Promotions navigation still resolves with the One/Many multiplicities.